When a state's items are reloaded, for example after a command changes the library, the selection is lost. The reload produces fresh item objects, so nothing stays selected and the next command has nothing to act on. Items that were selected before a reload should stay selected afterwards, and should also be marked selected.

Right now, after `LoadItems` returns, the code calls `state.Thumbs.SetContent(items)` and then trims `state.Selection` to the entries that `state.Thumbs.Contains`. That only works if the loader hands back the same `ThumbInfo` instances. When it builds new wrappers, which is probably what happens in `LibraryItems.For`, none of the old selected objects are in the new list, so the selection comes out empty. I'll take a copy of the selection before replacing the thumbs. An item in the new list then counts as kept when either the item itself or its `DBObject` was selected before. The object check uses `ReferenceEquals` and skips items whose `DBObject` is null, so two null objects never count as a match.

The new instances also need `IsSelected = true`, because otherwise the UI won't show them as selected. Their flag probably starts out false. The existing code that picks the shown item by `SelectedObject` follows after this and stays where it is. A test should select some items, run a command that triggers a reload, and then assert that the same library objects are still selected and flagged. Items with a null `DBObject` should be kept only if the same `ThumbInfo` instance was selected before.